The item-wise issues report misbehaves in two ways. When the screen's guarding condition fails, it still goes on to open the report viewer, and the user gets an empty or stale report instead of nothing. The staff half of its query also builds its date-range literals differently from the student half, leaving a stray space inside the date delimiters. Both should behave as a user expects, and a test must be able to drive the form reliably. The form must also move from the old BRITEVEX namespace to SM, in step with the rest of the project.

This form builds a report of who received a given stock item in a date range. It first loads the Configuration row into the report dataset. It then runs one query that unions staff issues, joined through StaffIssuedMaterials and TrainerDetails, with student issues, joined through StudentIssuedMaterials and StudentReg, filtered by this.id and by IssueDate between the two pickers. The dates go through getSettings.get_set_Date_MMddyyyy and sit inside # delimiters, as Access expects. In the staff half, the text appends " # AND #" and " # UNION", so a space lands just before each closing #. The student half closes its literals tightly with "# and #" and a final "#". The two halves of one statement should not format the same value two ways. A space inside a date literal is at best fragile with the Jet parser, and probably the reason the staff rows come back wrong or the statement fails. I'll close the staff literals the same way as the student ones and leave the rest of the query text alone.

The second problem is at the end of the show handler. After the if block that fills and binds the report, obj.studReceipt.Show() runs unconditionally. When that outer condition is false, the viewer still opens with whatever it held before. That could be nothing, or a previous report. Adding an else that returns is the smallest fix. It keeps the existing flow for the success path and stops the fall-through for every other path. I could instead move the Show call inside the block, but the nested structure there, with its own inner branches and message handling, makes it easy to miss one. An early return at the single point where the outer branch ends is clearer and touches less.

The rest is the namespace move. The using directives for Class, Reports.ReportsForm and Reports.RptReports, the namespace declaration, and the field declarations and constructions of ClsComboBox and ComButton all carry the BRITEVEX prefix. These become SM. The new section-wise and student-wise report forms already live under SM.Forms and use SM.UserComponents, and the test project in SM.Tests uses SM.Forms, so this file has to match or it won't compile alongside them. Designer code inside InitializeComponent gets the same treatment. Nothing about the controls' layout or behaviour changes.

For edge cases, a from date later than the to date simply yields no rows, as before. The early return means a failed or empty query no longer opens the viewer, so any message the inner code shows is now the only feedback. That seems right, but I should check the inner branches still tell the user why nothing appeared. The query still concatenates this.id directly. I'm not changing how the filter is built here beyond the delimiter spacing.

Other files need the same BRITEVEX to SM rename, and any resx or designer references to the old namespace probably need a look too. So do callers that construct this form, such as the main MDI's Campus menu wiring that the tests use.

A test should open the form from the Campus menu and issue an item to a staff member and to a student inside the range, plus one outside it. It should then confirm that both in-range rows appear in the report data and the out-of-range one doesn't. That pins down the staff-side date fix. A second test should take the path where the outer condition fails and assert that the report viewer is not shown. The test's message-box helper can answer or close any dialog that appears along the way.